Each form test class has its own copy of the same setup and teardown: log in as the example user, then get rid of every open form. The copies have drifted. Some close forms and others dispose them. Some pump messages and others don't. Some log back in at the end and others don't. One attachments test even restores the login by hand. Every form test should start and finish the same way, so one test cannot leak state into the next.

Today, AttachmentsTests, NotesTests and PublicCallsTests each implement IDisposable. Each constructor calls LogIn(), and each Dispose walks Application.OpenForms. AttachmentsTests calls Close on each form and then Pump(50). NotesTests disposes each form and pumps. PublicCallsTests logs in first, then disposes the forms, and never pumps. The CLERK test in AttachmentsTests wraps its body in Try/Finally only so it can call LogIn() again afterwards, because its teardown does not restore the user. I want a single MustInherit base class in the test support module that does this once: log in at construction, then in Dispose dispose every open form, pump, and log back in.

I'll use Dispose rather than Close. Close can be vetoed, and Dispose reliably frees the forms. Pump comes after disposing so queued messages are handled. The fresh LogIn comes last, so a test that switches user, like the CLERK case, leaves the default user behind. That makes the Try/Finally unnecessary, so the CLERK test body can go back to straight-line code. I'll also drop the now-unused Imports of LorroZo.GUI.Controls, though I should check that nothing else in the file needs it. A useful check is to run the CLERK test before a default-user test and confirm the second one still sees the example user.